The marking-code screen for documents no longer matches the reworked marking model. The level of marking on a stock is now kept as a number described by the KatMarking enumeration, which has an Unmarket value. The per-document line queries also go by new names. As a result, this view model no longer lines up with the rest of the marking code. It should again load lines for transfers, write-offs, returns, revaluations, shipping, sales, unpacking and inventory. Stocks that are not marked must stay excluded exactly as before, so users see the same lines to scan.

Right now this view model filters marked stocks by comparing KatMark with CatalogMark.NotMarked, in two places. One is the transfer query, where a line counts when either its destination or its source stock is marked and either has a GTIN. The other is the sale check, which keeps lines where IsMarking is set and the stock is marked, keyed by TmpId. The Load methods for write-off, return, revaluation, shipping, unpacking and inventory each pass a delegate to Query: QueryWriteoffLines, QueryReturnLines, QueryReassessmentLines, QueryShippingLines, QueryUnpackLines and QueryInventory2Lines.

The marking rework moves the "not marked" notion to KatMarking.Unmarket, and KatMark is compared as an integer. The new shipping-package dialog filters with KatMark != 0, so Unmarket is probably zero. The line queries are now GetWriteOffLines, GetReturnLines, ReassessmentLines, ShippingLines, LoadUnpackingLine and LoadInventory2Line. I still need to check that each of these has the delegate shape Query expects and returns MarkingLine arrays.

I'll cast KatMarking.Unmarket to int at the comparison rather than change the property's type. Other code already treats KatMark as a plain number, so a type change would spread much further than this file. The conditions themselves stay as they are. The transfer filter keeps its "either side marked" OR, and the sale filter still needs both IsMarking and a marked stock. The Load methods stay thin wrappers, and the returns path still groups existing actions by DocLineId into the lookup before it loads lines.

Tests should pin these points down. A transfer where only the source stock is marked still appears, and one where neither side is marked does not. A sale line with an unmarked stock is left out even when IsMarking is set. Each Load method returns the lines of its own document type, so swapping the query names must not cross them, for example unpacking returning inventory lines.